When a training drill ends, the result popup shows the rating and summary. Closing it leaves the player stuck inside the finished drill with nothing more to do. Closing the result popup should take the player back to the main menu every time.

Right now TrainingController shows a TrainingResultPopup through PopupManager.Instance.ShowPopup and fills it with SetContent, passing TrainingModeSelector.trainingType, TrainingPerformance and TrainingSummary. That is the last thing it does, so once the popup goes away the drill scene just stays loaded. I want leaving the result screen to mean leaving the drill. The simplest hook is the popup's OnPopupClose event: I subscribe a handler that calls SceneManager.LoadScene("MainMenu"). That needs the UnityEngine.SceneManagement using.

Putting the navigation in the controller, not in one of the popup's buttons, covers every way of closing it, whether the player accepts or dismisses. I'm assuming accepting awards the points before the close event fires, so loading the menu won't cut that short. That ordering should be checked in the popup. The class summary should also mention that closing returns to the main menu. A test should pin down that closing the result popup, by either path, lands on the main menu scene, and that accepting still credits the points first.